Several UI test classes each define their own small helper for the same step: wait until an alert (AlertTip or AlertWarn) shows a given message, then click its SureButton. The copies have drifted apart. Some include the program log in the failure message and some do not. One only checks the text once, without waiting. One uses Assert.Fail instead of Assert.True. Tests should share one way of confirming an alert, and it should wait for the text and report the alert and the log when the text never appears. Then a failing dismissal looks the same in every test class and is easy to diagnose.

In this test class, the static helper Sure(program, alert, text) waits with program.WaitForText on "Canvas/" + alert. If the text never shows, it fails with the alert's Show output followed by program.Log. Otherwise it runs "click Canvas/<alert>/SureButton". The class calls it after saves in the clinic edit, the info edit, password changes, game parameters, and the first-run wizard.

Other test classes have their own versions of the same step. One has Alerted, which waits but leaves the log out of the failure message and clicks through a local Click helper. Another has an instance Sure built on Shows and Assert.Fail. A third has Warned, which only works on AlertWarn and uses Assert.Contains on a single Show, with no waiting at all. So the same action behaves differently depending on which file a test lives in. The Warned version is racy whenever the alert appears a little after the click. The versions without the log give less to work with when a test fails.

I could pick one class's helper and make it shared, or build a common static test base. But the step needs only the session, and ProgramSession already has WaitForText, Show, Run and Log. A method on ProgramSession itself, Confirm(alert, text), fits better. Every test already holds a program, so the call becomes program.Confirm("AlertWarn", "…"), and no class hierarchy is needed. The driver file does not reference the test assertion library through a using directive, so I'll write it as Xunit.Assert.True. I'll keep the stricter behaviour: wait with the default timeout of WaitForText, put Show of the alert plus Log in the message, then Run the click.

After that, each class drops its private helper and calls program.Confirm. In this file that means every Sure(program, …) call. Some are inside the local function Save and inside the loop over password cases. The warning text "修改密码失败！\\n原密码错误" is passed exactly as it is now, since the matching is still done by WaitForText. Where the Warned helper was used, the alert name must now be given as "AlertWarn". Those call sites change from a plain Show-and-check to a wait, which should only make them steadier.

One call in the account tests passes "SureButton" as the expected text, through program.Confirm("AlertTip", "SureButton"). That works because Show of the alert probably lists the SureButton child. So Confirm needs to keep matching against the full Show of "Canvas/<alert>", not just a text field inside it.

No new test is needed, because the existing suites exercise Confirm wherever the old helpers were called. What they should pin down is that each alert's text is waited for, that its SureButton is clicked so the next step can go on, and that a wrong message fails with the alert's content and the log. After the refactor the suites should pass exactly as before. The one place I'd watch is the tests that used Warned, where the new waiting behaviour could hide a timing problem or show one up.